Dates in the current week never show as a weekday name in the shell's date converters. Anything beyond today and tomorrow falls through to the plain date format. Dates within about six days of today should show a day label such as "Monday 14" or "Mon 14", so recent and upcoming items are easier to read.

Both converters use the same check for the "day if this week" branch. They require dt to be greater than Today.AddDays(6) and, at the same time, less than Today.AddDays(6). No value can satisfy both, so the branch is dead. Every date that is not caught by the earlier checks (the one for tomorrow is visible) drops to the "this year" or later formatting. The lower bound is clearly meant to be six days back. Changing it to AddDays(-6) gives an open window from six days ago to six days ahead. The long form then returns the "dddd dd" format and the short form returns "ddd d". I fix both converters the same way because they share the same bug.

Once fixed, the bounds are exclusive on both ends. A date exactly six days back or ahead at midnight falls outside the window. Today and tomorrow are presumably handled earlier, so the window mostly matters for the past few days and for days after tomorrow. Tests should pin a date three days ago, a date four days ahead, and dates just inside and just outside each bound.